Across the toolbars and appearance code, many arguments carry explicit casts that add nothing, such as casts to object or to an interface the value already satisfies. They clutter the code and hide real intent. The wanted outcome is the same code without these redundant casts, with identical compiled behavior and serialization output.

In this file, the mnemonic lookup loop adds each matching tool to toolsForThisMnemonic after casting it to IProcessMnemonic. That cast probably adds nothing if ToolBase already implements the interface and the list takes it, so it can go. The serialization path passes either this.nonAutogenerateMergeToolKeys or its ToArray() result to SerializeObjectProperty, depending on UltraToolbarsManager.UsingBinaryFormat. One branch is cast to object, only to give the conditional a common type. Dropping it relies on the compiler inferring the target type from the object parameter, which newer C# versions support. I still need to confirm the project's language version allows that, or the build breaks.

The same cleanup is happening in a sibling toolbar class and in ConditionValueAppearance, where object casts on boxed values and null arguments are being removed. For each call I have to check that overload resolution doesn't change. A null passed to OnDeserialization, or a bool passed to DeserializeProperty, must still bind to the same overload. A round-trip test should pin down that both binary and non-binary serialization output and mnemonic handling stay unchanged.